The database layer only accepts WHERE conditions as ready-made strings, so every caller has to paste values straight into the SQL text. A value with an apostrophe, such as the user name O'Brien, breaks the query unless the caller remembers to escape it by hand. I want the read, single-record, single-field, update and delete operations to accept the WHERE values separately, as named values with null treated as a database null, on SQL Server and, where possible, Access. The existing string-only calls must keep working.

Today queryToDT, GetSingleRecord, recuperaCampo, deleteRecord and updateField on the SQL Server access class take the condition as plain text and run it as given. The only way to filter on a value is to build it into the string, so quoting is left to each caller and it fails on text that contains quotes. I add overloads with an extra Hashtable mapping names like "@nomeUtente" to values, declare them on IAccessoDB, and add matching overloads on the generic Service, keeping the old ones untouched.

Rather than writing the command setup twice, once with SqlCommand and once with OleDbCommand, each class gets a small private EseguiConParametri that hands its own connection to a shared ComandoConParametri.Esegui working on DbConnection and DbCommand. That helper adds the parameters, opens the connection, runs a delegate, and on an exception writes to the log through serviceGestisciEccezione and returns a default (an empty DataTable, "" or 0), always closing the connection. OleDb binds by position, so the parameters are added in the order their names appear in the query. A null value becomes DBNull. GetSingleRecord reuses the parameterised queryToDT and returns the first row or null. updateField copies the caller's table into a new one and adds the new value as "@valoreNuovo", so the caller's Hashtable is not modified, and that name is taken by the method itself.

On Access I implement queryToDT, recuperaCampo and updateField, but GetSingleRecord and deleteRecord throw NotSupportedException. The test should insert "O'Brien" and then check the full round trip through the parameters: Get finds it, UpdateField writes "y'z" and reports one row, GetField reads "y'z" back, Delete succeeds, and GetAll afterwards returns no rows.